The viewer's UI tests are thin. One test covers scanning, previewing and zooming, and many behaviours go unchecked. Nothing verifies that an empty folder shows no rows, the placeholder picture and a disabled slider. Nothing covers the alert for a file deleted after the scan, zooming with the mouse wheel or Ctrl+plus/minus, scroll bars reaching the far edge of a large zoomed picture, the exit confirmation, or the About box text. Each test also runs on its own fresh UI thread, which does not match how the program runs. I want these behaviours covered by independent tests that run reliably one after another.

Today the one test builds a temp folder with three zipped .cdr files whose previews are 100, 200 and 300 pixels wide and 80 high. It adds a text file and a small bad.cdr holding "not a zip". It then spins up a new STA thread, shows MainForm, walks LNPfolderView to the folder and checks "4 Items", four rows and the hidden fourth column. It selects d1.cdr and checks the preview size, moves the slider to 200 and expects zoom 4, then selects bad.cdr and expects the slider disabled and the tooltip to hold the full path. Everything is in one body. A failure early on hides everything after it, and some behaviours are not covered at all.

I want to split this into several tests, and that raises a threading problem. Creating a new STA thread per test is fine for one test. The forms probably pick up a synchronization context tied to the first UI thread, though, so background work from a second test could post back to a thread that no longer pumps. So I'll run every test on one long-lived background STA thread fed from a BlockingCollection. OnUi queues an action, waits for it, and rethrows any captured exception through Assert.Null. Parallel runs stay disabled.

Shared setup goes into a helper that builds the folder, opens the form, selects the folder and waits for the item count. It also waits until the presenter's preview BackgroundWorker is idle, so no test races the first preview. I'll reach that worker through reflection on private fields. I'll change the fixtures so they carry meaning. d0 becomes 600x400, so zoom 4 is larger than the panel and both scroll bars must appear. bad.cdr becomes 3000 bytes of 'x', so its size column reads 2 while the real files read 1, which checks the size value and not just the row count. An empty sub-folder covers the zero-items case. An optional hook runs before the scan, so I can record the item count label while the Processing form is shown and expect "Loading...".

Modal dialogs would block the single UI thread. A small Timer helper finds open modal forms other than Processing, records "title: text" for each, and answers with a chosen result. For the message box I'll read its msgbox_text field if it has one; otherwise I'll join its label texts, which fits the About box. ProcessCmdKey is protected, so key presses go through reflection. Wheel input goes straight to PreFilterMessage with a 0x020A message.

The tests should pin down exact numbers. From slider 50, zoom is 1. One wheel notch up gives 55, and two down give 45. Ctrl+Add gives 46, and two Ctrl+Subtract give 44 at zoom 0.88. At slider 200, each scroll bar's reachable range, Maximum minus LargeChange plus one, should equal the zoomed size (2400 or 1600) minus the visible client extent, where the other bar's thickness is subtracted.

For the missing file, I delete d2.cdr and select it. I expect exactly one distinct alert, "PrinoVex CDR Viewer: File not found." followed by two newlines and the full path. For exit, answering No from the toolbar keeps the form visible. Alt+A shows the About box with product, version, link and copyright with the current year. Answering Yes from the menu hides the form. Three dialogs should appear in total, and both confirmations should have the same text.